The Ancient God's body collider is only 16 units tall, which is probably too short to sweep the full height of the level's walls and items on its way to the exit. It should be taller while its tentacles still hang to the same ground level, so a stirred run breaks walls, sets off mines and ends in a win.

Right now the "Body" rigidbody sits at y 20 with a 10 by 16 box, so it spans roughly 12 to 28. Each of the four tentacles is anchored at -8, which is the body's bottom edge. Each has a 1.5 by 12 arm offset by -6, so the tips reach about y 0. I want the box to be 24 tall. If I only change the size, the box grows both ways around its centre, its bottom drops to 8 and the tentacles end up anchored inside the body. So I also raise the body to y 24 and move the tentacle anchors to -12. That keeps the bottom edge at 12 and the tips at 0, and all the extra height goes upward. I could shift the collider's offset instead, but keeping it centred means the anchor stays at minus half the height, which matches the comment about hanging from the bottom edge. The arm sizes, arm offsets and horizontal spacing stay as they are.

Other files probably need a look, for example whether the god's art still lines up with the taller box. A test should drive a run: press down, stir downward, release, then wait. It should hear DemolishWall, Bomb and OpenDoor, and LEVEL_END should report Win.